Two profile queries in the database update layer misbehave. The first bug is in clearing a duplicate profile name so it can be reused. Every conflicting profile gets the same placeholder, built from the ID being kept, so several conflicting rows end up sharing one name. The second bug is in looking up the profiles an employee gets through groups at a location and its ancestors. That lookup joins tables in a way that does not match how profiles are actually assigned. Both should return correct, distinct results.

In ClearUniqueFieldsNotAssignedToId the UPDATE renames every profile whose Name equals @name, whose ReplacementProfileID is null, and whose ID is not @id. Each new name is 'PROFILES_TEMP_PLACEHOLDER_4291_' plus CAST(@id). The suffix comes from the parameter, so every renamed row gets the same string. That is the profile we are protecting, not the row being renamed. If two or more rows conflict, they collide with each other, which probably breaks a uniqueness constraint on Name or just makes the rows indistinguishable. Casting the row's own ID column instead gives each renamed row a distinct placeholder, since IDs are unique. I considered appending a GUID, but the row ID is simpler and deterministic. I keep the WHERE clause and parameters unchanged.

The second query walks LocationsClosure from @targetLocationId up to its ancestors. It currently goes through Locations_Groups and Employees_Groups_Profiles, as if profiles were tied to an employee-group pair. The assignment model is instead that a group has profiles at a location, and employees belong to groups. So I join Groups_Locations_Profiles on tree.Ancestor, take GroupId and ProfileId from it, and filter membership through Employees_Groups on EmployeeId. I still need to confirm those tables exist with these column names.

Tests should cover three cases. Two or more conflicting rows must get different placeholders. A profile assigned to a group at an ancestor location must be returned for a member of that group. A non-member must get nothing.